The game's test classes each carry their own copies of the same setup code: the bundled-config file reader, the 1:1 pixel camera, a tiny sprite helper, the payments-manager wiring, and a Dispose override that clears the STANDIN_HTTP_SERVER variable. The copies have already drifted. Shop tests build payments without a store pop-up manager, unlike the tools tests, and they clear GameAnalytics' sent list by hand. The shop tests should rely on the shared test base for this setup and teardown, so every suite builds the same services the same way and cleans up the same way.

ShopTests currently does everything itself. Its BuildServices clears GameAnalytics.Sent, builds a GAManager prefab and analytics, then wires a PaymentsManager inline from a PaymentsConfigAsset loaded through its private Bundled helper. It also has its own PixelCamera and NewSprite helpers. It overrides Dispose to call base.Dispose and then null STANDIN_HTTP_SERVER. ToolsTests and AdsTests hold near-identical copies. They differ in small ways: ToolsTests sets a PaymentPopUpManager on the payments manager and ShopTests does not, and ShopTests' Bundled joins the path as "002_SponsorPay/Resources" where ToolsTests uses separate segments. That drift is the real problem, because a fix in one suite never reaches the others.

GameTest now takes this over. Its constructor already clears GameAnalytics.Sent and resets the static caches. Its Dispose disposes any started test servers and clears STANDIN_HTTP_SERVER. It also exposes protected Bundled, BuildPayments and PixelCamera. So in ShopTests I drop the Dispose override, the explicit Sent.Clear, Bundled, PixelCamera and NewSprite, along with the now-unused System.IO import. The inline payments block becomes a call to BuildPayments(). I keep the ShopTests-specific GA prefab and analytics setup and the ads manager wiring, since the shared BuildAnalytics uses empty prefabs without trackers and the shop tests want GameAnalytics reporting. The ads block still calls Bundled, which now resolves to the base helper. NewSprite is probably provided by the base too, so I still need to check it is reachable as a protected static before deleting the local copy.

There is one behaviour change. Shop tests now get a PaymentPopUpManager attached to the payments manager. That should be harmless and closer to a real scene, but any shop test that counted components or assumed pop-ups were absent needs a look. Dispose ordering also changes slightly. The variable is now cleared after Host.Reset inside the base, instead of after base.Dispose returns, which makes no difference for a process-wide variable.

For verification, the existing shop tests should pass unchanged. It is also worth checking that a shop test run after an ads test sees no leftover STANDIN_HTTP_SERVER value and an empty GameAnalytics.Sent. That confirms the shared teardown and constructor do the job the removed local code used to do.